In the texture browser, clicking a thumbnail or its caption does not select that texture, and double-clicking it does not pick the texture and close the browser. It should, because that is the obvious way to choose a texture. Today the clicks seem to go nowhere, at least on some platforms such as Mono. A click on a picture or caption should select its texture, and a double-click should confirm the choice, the same as clicking the list itself.

Each thumbnail in the texture list is a PictureBox with a Label under it, and both are created with Enabled set to false. The idea is that the boxes take no input themselves and clicks fall through to the list, which works out the selection from coordinates via GetSelected. That relies on disabled child controls passing mouse input to their parent. Probably not every platform does that, Mono among them, so a press on a picture or caption never reaches the list's mouse-down or double-click handling.

I don't want to rewrite the selection logic. Instead I will leave the boxes enabled and hook MouseDown and DoubleClick on both the picture and the label. The handlers forward to the list's own OnMouseDown and OnDoubleClick, so everything already wired to those keeps working. The one catch is that a child's MouseEventArgs is in the child's coordinates, while GetSelected expects list coordinates. So I offset X and Y by the sender's Left and Top, and keep Button, Clicks and Delta unchanged. A test should raise these events straight on the child controls. A single press on the second picture should select "b". A press with two clicks followed by a double-click on the first caption should select texture (0, 0), set bNewTexSelected and hide the browser. That shows both the coordinate translation and the forwarding work.